The network link class carries dead code. There is a split declaration of the packet buffer before sending, a thread-liveness check in the stop path whose result nobody uses, and a read length hard-coded apart from the real buffer. Tidy these up so the code stays clear and the read size cannot drift away from the buffer's actual capacity. Behaviour must not change.

In the send path, `sendData` is declared on one line and then assigned from `parser.GenerateMAVLinkPacket20(...)` on the next. That is just noise, and I fold it into a single initialized declaration. In the stop routine, after `_running` is cleared, there is a block that reads `_thread.IsAlive` into a local `alive` and never uses it. It does not join or wait on the thread, so deleting it leaves shutdown unchanged. The same cleanup applies in the mission-waypoint sender and the dock form, where an unused `MAVLink` instance, an unused height portion, and repeated casts go away.

The part that matters is the read routine. It takes `buffer = _readBuf` but sets `blen` to a literal `1024 * 10`. If `_readBuf` is ever allocated at a different size, a read could ask for more bytes than the buffer holds. So `blen` should come from `buffer.Length`. I still need to check that `_readBuf` is currently 10240 bytes, so that behaviour truly stays the same. A test should check that a read never requests more than the buffer's length.